Several identifiers across the codebase are misspelled. Examples are the master-storage portfolio config methods (spelled "Portforio"), response-line locals, and a notification-code property. The misspellings make the code harder to search and read. The wanted outcome is consistent, correctly spelled names with no change in behaviour.

In the portfolio settings form, PfSettingForm_Load reads the stores through Program.masterStorage.GetPortforioConfig. Saving later writes them back through UpdatePortforioConfig, which returns false on failure and makes the form return early. The only problem is the misspelled "Portforio". I rename both calls to GetPortfolioConfig and UpdatePortfolioConfig. The declarations on the master storage class have to be renamed at the same time, or the form will not compile. Any other callers probably need the same update, and that still needs a search.

This is a pure rename, so the null check on stores and the early return after a failed update stay exactly as they are. I don't keep the old names as forwarding aliases. This is internal code, and one spelling is clearer than two. The related fixes elsewhere are the responseLines locals, userlayout4pList, currentSet, and the NotificationCode property used by the tests. Existing tests only need to compile and pass against the new names. No new behaviour needs pinning down.